In DrawCustomNode, which owner-draws tree nodes as a bold-style label followed by a value, the local variables have opaque names: textSize1, textSize2, s1 and s2. A reader has to trace the Substring calls to work out which one is the label (up to and including the separator) and which is the value. The names should say what each one holds, so that the measuring and drawing code reads clearly. Drawing behavior must stay exactly as it is now: the same sizes, offsets and flags.

DrawCustomNode looks for LabelSeparator in the node text. When the index is greater than zero, it splits the text into a label and a value. The label runs up to and including the separator and is measured with headingFont and NoPadding. The value is the rest and is measured with dataFont and the default flags. Without a usable separator, the label size is zero and the whole text is measured as a value. The two sizes then give the background height (the larger of the two) and width (their sum). Later, the value is drawn offset from e.Bounds.X by the label's width. Everything works. The problem is only that the numbered names carry no meaning, so the reader has to keep a mental map from "1" to label and "2" to value.

I'll rename them so each name says what it holds: labelText and valueText for the substrings, labelSize and valueSize for the measured sizes. I'm keeping the current structure, with the default(Size) initialisation, the if/else and the separate Substring calls, rather than pulling the split into a helper or returning a tuple. A larger restructure would mix a behavioral risk into what should be a pure rename, and the existing comments already explain the layout rules.

The rename has to reach every use, not only the declarations. That means the height and width computation, and, further down, the X offset in the DrawText call for the value, which currently reads textSize1.Width. Missing that one would not compile, so the compiler catches it. These are all locals, so nothing outside the method is affected. I also keep the odd parts as they are: the label is measured against e.Node.Bounds.Size while the value is measured against e.Bounds.Size, and the value substring is recomputed in the drawing call. Changing either is outside this task.

No behavior changes, so no new test is strictly needed. If owner-draw tests or visual checks exist, they should still pass for three cases: "IP: 10", text with no separator, and text starting with the separator. Each should produce the same node bounds and the same value offset as before.